Several stat and setup methods on the monster class use local names that hide what they hold. TrueAgi, TrueDef and TrueMDef all keep their value in a local called `drop`. The constructor's `vw` flag and Area's parameter `a` are just as cryptic. Anyone maintaining the stat calculations has to reverse-engineer each one. The variables should get descriptive names, and behaviour and public signatures must stay exactly as they are.

The code works today; the issue is readability. In TrueAgi, `drop` starts at 1 and gets 1000 added when HasIndividualEffect(1040) is true. The floored Agi * AgiKaja is then multiplied by it, so it is really a multiplier, and I'll name it that. TrueDef and TrueMDef reuse the name `drop` for the floored Vit * DefKaja and Will * MDefKaja results. Those become Defense and MagicDefense, matching what each method returns. In the constructor, `vw` is a bool set to false and passed to Proper alongside `prop`. The line right after checks whether the name starts with a vowel, so `vowelstart` fits. Area's parameter `a` is only used as the switch selector over area cases, so `area` is the honest name.

These are purely local renames, and every use sits inside the same method. No logic, constant, call order or signature changes. Renaming Area's parameter doesn't affect callers in C# unless they use a named argument `a:`, so I'll do a quick search for that. I'm not renaming Proper's parameters or the TrueAgi `round` argument, which stays unused.

With no behavioural change there's little new to test. Existing expectations should still hold: TrueAgi multiplies by 1001 when effect 1040 is present and by 1 otherwise. TrueDef and TrueMDef should return the same floored products. The build compiling cleanly is the main check.